The implantable device grid no longer builds against the shared grid column and data view types. It still asks for a lowercase textbox column type for every text column. When a row is deleted, it passes a generic DELETE value where the removal call expects the kind of record being removed. I want the grid to use the current column type for all its text columns, and I want deletions tagged as implantable device records. The grid's columns, widths, headers and date formats must stay as they are, so the project compiles and deleted device records are filed under the right category.

The setup method builds the grid column by column. It starts with a zero-width FID column that carries the record id for editing and deleting. After that come Status, Start Date and End Date (both with a "MM/dd/yyyy" dateFormat), Description-GMDN, then the "Set" button column that this_CellContentClick matches by name to open the edit dialog. The rest are Brand Name, Version or Model Number, Company Name, Device Identifier, UDI, Lot-Batch, Serial Number, Contains NRL, HCTP and MRI Safety Info. Apart from the button, every column is created with serialDataGridViewColumn.colType.textbox. The delete path returns early when fid is 0 or less. Otherwise it calls NORMETOAdmin.Admin.removeEHRFile(fid, NORMETOAdmin.DataViewType.DELETE).

Both of those references are out of step with the shared types. The column type enum has been reduced to one set of names. Other grids are moving their TEXTBOX, textbox and plaintext columns to TEXT, their COMBO column to CODEDDropDown, and their date columns to DATE_NULLABLE. This grid's lowercase textbox member is one of the old spellings, so it has to become TEXT. The delete call has a related problem. The second argument of removeEHRFile names the category of record being removed, which is how the device grid passes DataViewType.Device. DELETE describes the action, not the record, so it is the wrong kind of value there, and it may not exist in the enum at all any more. This grid holds implantable devices, so ImplantableDevice is the value that fits.

I'm keeping the fix to those two substitutions in this file. It would be tempting to turn Start Date and End Date into a date column type at the same time, as the device grid does with DATE_NULLABLE for its ordered and applied dates. But those are editable grids with their own parsing in row-change handlers. Here the dates are text with a dateFormat, and editing goes through the dialog opened from "Set". Changing the column type would probably change how values bind and display, which is outside this task. I'm leaving every width, name, header, default value and flag as it is, along with the dateFormat strings.

The edge cases are few. The zero-width FID column has to keep its name and its TEXT type, because the edit and delete code reads the id from that column. The delete guard for fid of 0 or less stays the same, so unsaved rows are still skipped and never reach removeEHRFile. I still need to check that DataViewType actually has an ImplantableDevice member with that exact spelling. I also want to see whether removeEHRFile uses the type for anything beyond lookup, such as audit entries or which table it touches. If it does, deletions that were filed under DELETE until now may need attention.

Other grids need the same kind of rename, and some files bring in a ValueSet alias to settle a name clash. None of that seems needed here. I'll still search the rest of this class for leftover old enum names outside setup, such as any code that checks colType by value.

A test should build the grid and confirm the column list: the same order, names, header texts and widths, and a dateFormat of "MM/dd/yyyy" on the two date columns. It should also check that the text columns report the TEXT type. For deletion, one test should confirm that a row with a positive fid calls removeEHRFile with ImplantableDevice, and another that a row with fid 0 or below makes no call.